When a player picks the hammer power-up and then cancels it, nothing is reported. Analytics cannot see hammer usage or how often it is abandoned. We want the hammer to report when it is picked and when it is cancelled, in that order. The existing gameplay test should confirm both events arrive through the HUD while the hammer still goes back to the profile on cancel.

Today the hammer's use job runs DoUse. DoUse builds the aims over the room's monsters whose settings id is in the targets. Cancelling stops the coroutines, fetches a failed ZAnsSimple and sends a try-earn command that returns the hammer to the profile. Nowhere along that path does anything tell the event system what happened, so trackers never learn of the pick or the cancel. The simplest fix is to send "hammer_activated" at the very start of DoUse and "hammer_deactivated" right after the failed answer is fetched on cancel. I'll use the same SendEvent mechanism that the defence popup's close button and the UI manager use, which needs the JalriNor.Global import. Hooking the HUD's widget buttons instead would miss cancels that don't come from the widget.

In the gameplay test, I want to subscribe to both names on the HUD before pressing the hammer. I still need to confirm that the job's events reach HUD subscribers. Then I press, cancel, and assert the recorded list is exactly activated followed by deactivated. That pins down the order and confirms no duplicates. The existing checks, that the count drops to 0 and comes back to 1, stay as they are. The later real use of the hammer comes after the assertion, so it doesn't skew the list.